Page views each check their find, new and save shortcuts against a different sales command: Find, Search, FindOnPage, NewLine, NewDocument, Save, SaveRecord and others. Equivalent actions should use one shared command per action, so bindings stay consistent and can be remapped in one place.

The expenses page view checks `PageKeys.Matches` against `SalesCommand.Find`, `SalesCommand.New` and `SalesCommand.Save`. Other pages check the same three actions against their own names: `Search`, `OpenSearch`, `FindInPage`, `NewItem`, `NewRecord`, `NewBill`, `SaveRecord`, `SaveDocument`. So whether find, new and save share one key binding depends on how each of those commands happens to be bound. I am giving each action one page-level command, `PageFind`, `PageNew` and `PageSave`, with `PageSaveAndAdd` for save-and-add-another. I am not choosing one of the existing names, because some of them probably also serve document or line contexts.

In this file only the command passed to `Matches` changes. The guards stay as they are, including `IsList`, `CanRecord`, `IsAnyDialogOpen` and `ShowsList`, and the `e.Handled` behaviour stays as well. Every page view that uses the old names needs the same rename. Old commands that no longer have any caller still need a check before I delete them, and so do their default bindings.

A test should check two things. First, each page reacts to the shared binding for each action. Second, a shortcut pressed in the wrong page state stays unhandled.